Two problems in the back office. First, compiling reports adds to the hour's gross figures instead of rebuilding them. Running Compile Sales Data and Compile Account Data together through the "check all" option, or pressing Run a second time, should leave hourly_gross holding each day's sales exactly once. Today the figures can build up across compiles.

Second, a menu timeset saved with its day times should reopen for editing showing those same hours and minutes. Saving it again unchanged should leave one row in menu_times with the times intact.

Both matter because staff rely on these numbers and schedules being right.

The existing compiler test already covers part of this. It checks Compile Sales Data (item 0) and Compile Account Data (item 10, the last item), each in its own session with hourly_gross cleared first. It asserts the grand total of 10.8 only once, after the form closes. It never ticks both reports at once and never presses btnRun again after a compile in the same session. So a compile that adds onto rows left by an earlier compile would get past it. Both reports appear to write the hour's gross. When both run, or Run is pressed again, the second pass probably finds the first pass's rows and adds to them, and the sum ends up above 10.8. I still need to confirm exactly where each report writes hourly_gross.

The fix I want is for each compile of an hour to start afresh, clearing or replacing that hour's figures before writing them. I don't want a "compiled already" flag that skips the second report. A flag would make the result depend on the order of reports and on earlier state in the session. Worse, a legitimate re-run after new sales would then silently keep stale totals. Starting afresh makes Run idempotent. It also keeps each report correct when run alone, which the item 0 and item 10 cases still prove.

For the test, I add a third pass driven by the "checkAll" checkbox, marked with item -1. Inside each pass I click btnRun twice and check "All Done:" and the 10.8 sum after each click. The check moves out of the post-close position into the loop, because the second click is the case that would catch accumulation. The "No Reports Selected." check before any box is ticked stays as it is.

The timeset problem is in the menu's timeset editor. When the user picks a saved timeset and presses Button4 to edit, frmMenu_Timesets_Edit seems not to fill its hour and minute lists from the stored row. Saving it unchanged then writes defaults over the real times, or possibly adds a second row. I'll need to look at how the edit form loads and how Button1 decides between insert and update. The fix should load each day's start and end hour and minute into the matching lists. The hour lists use labels like "11 AM" and "2 PM", so the stored 24-hour values must map back to those labels. The save path must update the existing row by its key, not insert a new one.

The new test walks the whole flow through Main and btnMenu. It creates "Lunch" with Button3, setting Sunday 11:30 AM to 2:59 PM and Friday 5:15 PM to 11:45 PM, and saves. It then selects Lunch in lbxTimesets, opens it with Button4, and reads each of those eight lists with "?". The values read must equal the values set, in order. After saving unchanged and closing out, menu_times must hold exactly one row. That row must render as 11:30-14:59 for Sunday and 17:15-23:45 for Friday. Monday, which was never touched, must stay 00:00-00:00.

Edge cases to keep in mind are noon and midnight in the AM/PM mapping, and minutes such as 59 at the top of their range. An untouched day must also keep its zero defaults rather than pick up another day's values. The test's Monday check covers that last one. The noon and midnight mapping is worth checking by hand while changing the load code.